The `oz.viewer.japi` namespace is going away across the viewer, so this highextends file no longer builds once that import is gone. Attribute serialization (name, assign, apostrophe-quoted converted value) must keep producing exactly the same text.

Today the file imports `oz.viewer.japi` and writes each attribute as name, `ATTR_ASSIGN`, `ATTR_APOS`, then `OZEnvironment.convertREF(K.toString(getAttr(name)))` and a closing `ATTR_APOS`. `K` and probably `OZGlobal` come from that namespace. The param reader in this sweep already drops the import, and the other files call the string helpers `zyuZ` and `zYuZ` instead. I could fully qualify every call in the file. I would rather add using-aliases for `OZGlobal` and `K`, because that leaves the other call sites untouched, which is how the param reader handles it.

The catch is `toString`. In the sibling files it is called on `zYuZ`, with a capital Y. The other helpers used through `K` here probably resolve on `zyuZ`, so I alias `K` to `zyuZ` and call `zYuZ.toString` directly. I still need to check that every remaining `K.` and `OZGlobal.` use in this file exists on `zyuZ`. A test should pin the serialized attribute string for an ordinary value, a value that `convertREF` rewrites, and a null attribute. The null case should match whatever `toString` returned before.